The startup tests only check that the main window opens. Nothing checks that each entry of the Sistema menu opens its own screen. A menu entry that throws, or that opens nothing, would go unnoticed. I want a test that exercises every entry of that menu.

Today the startup tests build frmChp_Principal and show it, and that is all they check. The menu under mnuSistema drives the whole application, so a broken handler or a form that fails in its Load only shows up by hand. I want to walk frm.mnuSistema.MenuItems, call PerformClick on each entry, and catch whatever window comes up through the shared Con_Dialogos helper. For each window I record its type name and then close it, so the next entry starts clean. I then assert that the first window caught has a type name starting with "frmChp_". I also assert that the first text reported starts with "Sistema de Cheques Póliza". That title check is probably how each screen announces itself.

The helper module's Inicia currently keeps a bolIniciado flag and returns early after its first call. Other tests change parameters, for example by saving a leyenda. So Inicia has to reload the globals on every call, or the menu test could run against state left by another test. Screens opened from the menu may also show read-only grids with no rows. Under Mono those grids probably throw when they are shown or entered, so DataGridTextBoxColumnNoActiveCell needs to give them .NET's -1 current row while the grid is empty. The test relies on every entry opening at least one window. An entry that opens none would fail when it indexes into lstVentanas, and that failure is the point of the test.